The tests that check a run logs a store it cannot read (the PST run here, and the TAR run in the source tests) each repeat by hand the whole store-and-target setup that the target tests already do. Reuse that shared setup so every run-target test drives the window in one place.

Today APstRunLogsAStoreThatCannotBeRead builds a "cal.edb" store starting at 2024-01-02T10:00:00. It opens a WindowDriver, steps to target step 2, and fills mailboxTextBox with a calendar.pst path. It sets exportDirectory to that folder, deletes the store, runs, and then checks that DialogsClosed is above zero and that the log names cal.edb. Apart from the delete, this is the body of TargetTests.RunTarget, and the TAR test in SourceMendTests repeats it again with step 4. I will give RunTarget an internal overload that takes a deleteStore flag and deletes the store right after ToTargetStep. The existing private overload passes false.

With that, this test becomes a single call with mode 2, the .pst path, true and the same start time, and it asserts on the returned string. That string is probably the run's log, because both this test and the TAR test now look for cal.edb in it; I still need to confirm what RunTarget returns. Two things differ from the current test. The store is now deleted before the textbox and export directory are set, not after, and that order should not matter. The DialogsClosed check also goes away, so I need to decide whether the helper should assert it or whether the log check is enough. What must stay pinned is that a run against a missing store still writes the store's name to the log.